The Core service's container setup does not register some services that other Core components now need. These are a shared tracker of which repositories are being mounted or maintained, the reader/writer of DVM repository configuration, and the check of key names replicated from another Core. Without them those components can't be resolved at start-up. The tracker must be one shared instance, because the transfer queue and the repository services both wait on it.

The registration block wires Core services into the container. Shared state such as RepositoryServiceEventsMediator and RepositoriesStorage goes in as a singleton, and stateless helpers like RepositoryStateChecker go in through RegisterType. Components that now depend on RepositoriesMaintenanceManager, IDvmRepositoryConfigurationReaderWriter and IReplicatedKeyNamesValidator will fail to resolve until those are registered. I'll put them next to the other P3 repository entries.

The choice of lifetime is the main decision. RepositoriesMaintenanceManager holds which repositories are in maintenance, and the transfer queue and repository services wait on it. If each consumer got its own instance, one side could wait forever on state the other never updates. So it gets RegisterSingleton, like RepositoriesStorage, registered as the concrete type. Its consumers then probably ask for the class and not an interface, which I should confirm.

The configuration reader/writer and the key-name validator look stateless, so a transient RegisterType mapping from interface to implementation is enough. I still need to check that their own dependencies are all registered.

A test should resolve the container and check three things. The maintenance manager must come back as the same instance every time. Each of the two interfaces must resolve to its implementation. The services that consume them must build without errors.